Two bugs in the loot pickup/drop flow. First, when dropping, def, speed and nitro are rerolled from the new atk value, not from their own values, so every drop flattens the stats around atk. Second, walking away from a Work, Skill or Fast object leaves it targeted and the prompt visible; only Loot clears on exit. Each stat should grow from its own value, and leaving any of these objects should clear the target.

In TakeThis, the drop handler sets atk to a clamped atk plus Random.Range(0, 25). It then sets nitro, def and speed the same way, but each one starts from atk instead of from itself. The comment even says so, but the behaviour is wrong: a player with low atk and high defence loses that defence on every drop, and the score (100 minus each stat) moves with it. The fix is to have each stat add its own roll to its own value and keep the 0 to 100 clamp. I'll update the comment to match. OnTriggerExit checks only the "Loot" tag, so Work, Skill and Fast targets stay set after the player leaves. I'll widen that check to all four tags, so leaving any of them calls mask_hide(0) and nulls loot.

For the test, I'll first send OnTriggerExit with the Work object and assert g[0] is inactive and t.loot is null. Then I'll re-enter with OnTriggerStay so the rest of the flow still runs. Before the drop I'll set atk to 0 and the other three stats to 50. That makes the two formulas give different results: from atk they would land in 0 to 48, from their own values in 50 to 74. Asserting each lands in 50 to 74 pins down the fix, and the existing score and perso checks should still hold.